Several UI test classes each carry their own copy of the logic that waits for a printed PDF and extracts its text. The copies have drifted: timeouts differ, and some are loops written inline. The kardex tests hold one such private copy. All print tests should share one consistent way to find and read a printed PDF.

In the kardex test class there is a private pdfDir under the user profile's PDF folder. There is also a private Printed(before, title) function. It polls up to 60 times, sleeping 500 ms between rounds. Each round runs pdftotext on every new PDF not yet in before and returns the first text containing the title, adding that file to before. It returns "" if nothing matches. The catheter tests carry the same copy. Other classes (nursing app, batch acting, work list, dementia list) repeat the loop inline, each with its own bound and file-skipping style. One uses Except on a list and does not record consumed files.

I am moving a single public PdfDir and Printed into the shared TestHost module. It allows 120 rounds, roughly a minute, and documents that the PDF fonts drop digits and some Korean, so searches should use ASCII text or titles. The kardex class then drops its private copy. Its print test keeps calling Printed and reading the folder through the shared module. I still need to check that every caller in this class resolves to the module members with no leftover name clash. Existing print assertions stay the test of this. No new test is needed.